Callers that drive the embedded animator component poke its raw state directly. They assign CurrentClip to pick a clip and toggle Enabled to halt or resume playback. This reads poorly at call sites. Callers want intention-revealing ways to pick a clip, stop, resume, and ask whether the animation is stopped.

Today the embedded animator exposes CurrentClip and Enabled. Game code such as the blink/override logic writes `embeddedAnimator.Enabled = false` to stop and `= true` to restart. It tests `!embeddedAnimator.Enabled` to see whether it is stopped, and assigns CurrentClip to select a start clip. The meaning ("stop", "play", "is stopped") lives only in comments at those sites. I want thin wrappers on the component: PlayClip(int) setting CurrentClip, Play and Stop toggling Enabled, and an IsStopped getter returning !Enabled. They keep exactly the current semantics. PlayClip does not touch Enabled, so selecting a clip on a stopped animator does not resume it.

I keep the existing properties public rather than hiding them, since other callers probably still use them. Then I update the known call sites in the override/blink code to the new names. A test should pin that Stop makes IsStopped true, Play makes it false, and PlayClip changes CurrentClip only.